The operation-code and content-subtype enums this skip-context code depends on have had their members renamed, so the skip-context code no longer builds against them. It still refers to the old names for the sheet content subtype and for the export-file operation codes: comments, images, annotations, document, link and copy-attachment. I want it to build again with exactly the same behaviour. Each operation must keep the same user-facing label, and the same set of attachment-type operations must still be skipped silently when the cloud entity is missing or access is forbidden.

Today GetServiceNameUI(Sheet) reads the sheet body's CDE link through ContentSubtype.SHEET_CONTENT. The label switch maps EXPORT_MARKUP_COMMENTS to "comments", EXPORT_MARKUP_IMAGES and EXPORT_MARKUP_ANNOTATIONS to "snapshot", EXPORT_MARKUP_DOCUMENT to "document attachment", and EXPORT_MARKUP_LINK and COPY_ATTACHMENT to "attachment". Everything else gets an empty string. In CommonSkipContext, the images, annotations, link and copy-attachment cases skip without asking when resInfo.res is OCED_ENTITY_IS_MISSING or OCED_ACCESS_FORBIDDEN. Those names are gone from the enums, so none of this compiles.

The fix is a straight one-to-one rename, and the mapping is where I have to be careful:
- SHEET_CONTENT becomes Sheet.
- EXPORT_MARKUP_COMMENTS becomes SyncComments.
- EXPORT_MARKUP_IMAGES becomes Snapshot.
- EXPORT_MARKUP_ANNOTATIONS becomes SnapshotSmall.
- EXPORT_MARKUP_DOCUMENT becomes AttachmentSmall.
- EXPORT_MARKUP_LINK becomes CDELink.
- COPY_ATTACHMENT becomes Attachment.

The new names do not line up with the old ones by intuition. AttachmentSmall is the document export, not a copy, and it must stay outside the silent-skip group, along with SyncComments. Swapping Attachment and AttachmentSmall would still compile but would change both the label and the skip behaviour.

I could keep the old spellings alive through aliases or integer casts instead. That would hide the rename and leave two vocabularies in the code. Using the new members directly keeps this code readable next to the API it calls.

Other callers probably need the same kind of update. For example, the project settings code reads ContentType members that now appear as EditorSettings and e_watermark. The casing of e_watermark is unclear, but I use it as defined rather than guess at another name. The rest of the project still needs a search for any remaining old member names.

Tests should pin down two things. First, the label for every operation code, including the empty string for the default case. Second, for each code, whether a missing or forbidden entity is skipped without prompting. SyncComments and AttachmentSmall should fall through to the normal path, and the other four should skip.